The events web page can't do two things the scheduler supports. An event group's own actions, the ones an event runs through its "group actions" action, cannot be seen, added or edited from the page. An event's options cannot be changed there either: whether it is enabled, "do not log", running while catching up, security offset, and its retrigger delay in seconds. Users have to set these some other way. Each group should list its actions with the usual add, edit, reorder and delete controls, and each event should show and save those options.

Right now the postback handler decodes each posted control name into an EventWebControlInfo. It looks up the event, the event group and, from the group index, one of the event's ConditionalActions. It handles the group-level names first, then stops at `If ev Is Nothing Then Continue For`, and only after that reaches the event and action cases. So any control that doesn't name an event is dropped before it reaches the action handling. The opening and saving of editors (EditTrig/EditCond/EditAct, SaveTrig/SaveCond/SaveAct) also sits behind that event check. The page side has the same limit: the action rows are built inline inside BuildEvent, and ActUnique always puts an event reference in the name.

For group actions I want the same rows and names the event actions use, with the event part left out. A name like "_L<group>_A<order>" probably decodes with EvRef below 0 and GroupID set to the group ref. When that happens and the group exists, I point `acts` at grp.GlobalActions, and the add, delete, move and edit cases work on it unchanged. I'll pull the per-action rendering out of BuildEvent into a BuildActions helper that takes the actions, an evRef and a group number. Its names come from a new ActsUnique that leaves out "_<evRef>" when evRef is below 0. ActUnique is then built on top of ActsUnique. The group header calls BuildActions with -1 and grp.Ref. AddAction must read its type list by the same ActsUnique name and set mvarEditing from info.EvRef, not ev.evRef. FindItem needs an early branch that returns the action from the group's GlobalActions via GetOne when the control names an action with no event. Otherwise editing and the advanced-mode button find nothing.

The gate changes from "no event" to "no event and no actions". The editor open and save cases move up into the first Select so they run without an event. The event Select then switches on an empty string when ev is Nothing, so none of its cases, all of which use ev, can run for a group control. I still need to check that the remaining action cases after the gate don't use ev when it is Nothing. Group actions get no condition rows, so only action controls should arrive for them.

I could have built a separate postback path for group actions. Reusing the existing action cases keeps one code path for ordering, deleting and editing, and one naming scheme the editor already understands.

The options become form controls on a row under each event's header. There are checkboxes for Enabled, NoLog, IncludePF and Security, built by a small CheckBox helper around jqCheckBox, and a numeric jqTextBox for RetriggerDelay. In the handler a checkbox counts as on when its value is "checked", compared without case. The three misc flags map to evMISC.EVNO_LOG, INCLUDE_PF and SECURITY through Misc_Set and Misc_Clear. The retrigger delay goes through Val and is clamped at zero, so text or a negative number can't leave the event with a bad delay.

Tests should cover the full path of a group action. Post a counter action through the group row's "Act_L<group>" form, name the counter, and set its action. Check that the returned page shows the action's FormatUI. Then give the event a "global actions" action and check that running it updates the counter. For the options, set a retrigger delay of 60 and NoLog, then run the event. Check that an immediate requeue is refused, that the event's action still runs, and that the scheduler log doesn't mention the event.